When a frame is assigned to a transmit or background-transmit communication task and its WCET is recalculated, the task's offset moves far too early. The offset should shift only by the change in WCET, so that the task still ends at the same point in the cycle.

For tasks whose `TaskType` is `TransmitFrames` or `BackgroundTransmitFrames`, the code sets `Offset` to `OffsetBackup` minus the sum of the new WCET and `WCETBackup`. Adding the two WCETs is wrong. It subtracts the whole old duration plus the whole new one from the old offset. The task then jumps back by roughly twice its length instead of keeping its end time. The intended adjustment is the delta: the new WCET minus `WCETBackup`. With that, `Offset` plus `WCET` stays equal to `OffsetBackup` plus `WCETBackup`. A one-sign fix is enough. I am not restructuring the branch.

Edge cases: if the WCET is unchanged, the offset must stay exactly at `OffsetBackup`. If the WCET shrinks, the delta is negative and the offset moves later. The related code that saves and restores offset and WCET for the top task should read and write `communicationTaskData`, not `applicationTaskData`. Otherwise the backups come from the wrong accessor. A test should check that the end time is preserved when the WCET grows, shrinks, or stays the same.